When the collection panel is closed and then opened again from the main menu, its story list probably gets built a second time, so rows appear more than once. Reopening should show one row per story, plus the prelude, exactly once, as on the first open.

The open path in CollectionPanel checks whether contentParent already holds a child. If it does, it fetches that child's CollectionPanel and calls InitItems, then calls ShowWithoutCreate on its PopWindowAnimator. The panel instance is kept and only shown again, so its rows are still there from the first open. InitItems probably creates rows without clearing the old ones, which would explain the duplicates. I could make InitItems clear its rows before building them. But the reopen path already reuses the live instance, so I'll simply stop calling InitItems there and let the existing rows be shown again. One thing I still need to look at is whether anything shown in the rows can change between two opens. If it can, skipping the rebuild would leave stale rows.

For the test, I'll extend the existing collection test after it checks the shown card. It will click the panel's closeBtn, let the loop run, call OpenFromMenu("collect"), run again, and assert that the rows parent has exactly 4 children. That count is one per story plus the prelude, and it catches any duplication on reopen.